The account and server tests do not drive the account panel and the change-of-password window that the program builds at start. Each test assembles its own copies, so they exercise the test's wiring, not the game's. Two things the player can reach are also untested: the scoreboard panel listing a score that was just posted, and the achievements list opened from the account panel. I want these tests to use the program's own persistent GUI, and to check that the posted score shows up with its rank and alias and that the game's achievements are listed by name.

Today the test class has two helpers, BuildAccountPanel and BuildChangeOfPasswordWindow. Each uses EngineLoop.Build to make a panel under the same parent as Gui.acceptWindow and hang its buttons and fields on it. BuildAccountPanel also sets redeemCodeButtonEnable to true and overwrites Gui.accountPanel. Their summaries say the Start program does not build these panels. The password-change test, the logout step and APromoCodeTheServerDoesNotKnowIsRefused all depend on these copies.

That premise no longer holds. PersistentGuiBuilder now builds the account panel and the change-of-password window, with its redeem, logout, achievements and other buttons. It assigns gui.accountPanel and turns redeemCodeButtonEnable on, because the server redeems promo codes. If I keep the helpers, each test makes a second panel of the same name next to the real one and replaces Gui.accountPanel. That hides whatever the builder got wrong, and it leaves two sibling ChangeOfPasswordWindow objects. The names also disagree: the helper calls its button "RedeemButton" while the builder uses "RedeemCodeButton". So the helpers go. Tests reach the account panel through Gui.accountPanel and click its logoutButton and redeemCodeButton fields, which ties them to field wiring and not to object names.

The change-of-password window is harder to reach. No button in the game opens it, and I don't want to assume the GUI controller keeps a reference to it. I'll look it up by path under the persistent GUI, "UI Root/ChangeOfPasswordWindow", and read its FGUIChangeOfPasswordWindow component. I'm replacing the build helper with a small lookup, and its summary should say why a lookup is needed. I still need to confirm that the builder names the UI root exactly "UI Root" directly under Gui; if it doesn't, Find returns null and the test fails on a null reference, not on a clear assertion.

In the scoreboard test I keep the FGameModeStat in a local so the same stat can go to Gui.ShowScoreboardPanel("Race", ...). The score lines probably fill in after an asynchronous fetch from the server. So I wait until scoreLinesPanel has at least one FGUIScoreLine child, and only then assert that there is exactly one line, with rankLabel "1" and nameLabel "Pilot". That pins down that the display shows the rank and alias the server already reported in HighScores. This relies on the persistent GUI now building the scoreboard panel, which its summary says it does.

For achievements, FastRegister, show the account panel, then click the achievements button. The panel class probably has no field for it, so I find it by its transform name under Gui.accountPanel. The assertions are that Gui.achievementPanel is showing, that achievementLines read "Hundred coins", "Rodeo rider" and "Rodeo star" in that order, and that emptyMessage is not visible. The order check catches a list that is shuffled or duplicated, and the empty-message check catches a panel that shows both the lines and the fallback text. The names come from the game's catalogue, so a renamed achievement will fail this test, and that is the point. Projecting the names needs Select, so the file must import System.Linq; I'll check it does.

Beyond the tests, the builder owns these panels now, including the redeem flag and the achievements button bound to ShowAchievements. The other test classes are being moved the same way, off scene and prefab extras built in the tests and onto GameHost.Boot and catalogue constants. The promo-code test should keep passing unchanged in behaviour: the click goes to the builder's redeem button, which sends RedeemCodeOpenPanel, and the text field panel opens as before.